The tile-grid setup in createDisplay carries redundant casts that make a simple calculation look as if it needs type conversion. As part of a wider readability cleanup, this expression should read plainly, with the tile grid it produces staying exactly the same.

Right now createDisplay gets the texture from TexturePool.AquireTexture and builds a TextureInfo whose Vector2i grid is the texture's width and height each divided by GameConstants.TILE_SIZE. Both tex.Width and tex.Height are wrapped in (int) casts. They are probably already integers, so the casts add nothing and suggest a float-to-int conversion that isn't happening. The same cleanup elsewhere renames unclear locals and folds away temporaries, so I'm only removing the noise here, not changing logic.

If both sides stay integers, this is still integer division, so truncation is unchanged. A sheet whose size isn't a multiple of TILE_SIZE still drops its partial tiles. If Width or Height turned out not to be an integer, the Vector2i constructor would probably reject the expression at compile time rather than change behaviour quietly. A test should pin the result down: a 512x256 texture with 32px tiles still gives a 16x8 grid.